When the launcher updates itself to a new version, UnityPlayer.dll ends up in the parent RMLauncher folder rather than in the installed VelraRix-Test folder. The other launcher files do go there. The updated launcher needs the DLL next to its executable and data, so the DLL should land in the install folder too.

The update path in RMLauncher first extracts VelraRix-Test.zip into the RMLauncher folder. It then extracts the nested UnityDll.zip, and that one is pointed at the RMLauncher folder too, not at the VelraRix-Test subfolder it came from. The sharedassets resS archive, by contrast, is extracted into VelraRix-Test/RMLauncher_Data, next to its own zip. So the DLL is the one piece that lands in the parent directory, probably because the target path was copied from the first extraction line. The fix is to point that one extraction at the VelraRix-Test subfolder.

The launcher test currently asserts that UnityPlayer.dll exists under Folder, which is where the bug puts it. That means the test locks in the wrong behaviour. I'll change it to read the file from Install, alongside the existing checks on RMLauncher.bat and the resS asset, so the test asserts the DLL sits in the install directory.